RobotServices no longer lines up with the SDK and the order/history plumbing. Robots now use BarPeriod.Min1 and OrderStatus.Cancelled, and cancelling an order should work with only its id. Update the service so it builds, and so a cancel without a symbol is accepted.

Three places in RobotServices use older names or stricter signatures. The price seeding asks the history client for BarPeriod.OneMinute with a count of 1. The dev-mode refusal reports OrderStatus.Canceled. CancelOrderAsync requires a non-null symbol even though the order gateway's CancelAsync now takes a string? symbol and treats it as optional, because the broker finds the order by id. Robots like TW already write BarPeriod.Min1, and the gateway's declined result uses OrderStatus.Cancelled, so I rename to those rather than keep aliases.

Making symbol nullable on CancelOrderAsync just passes it through to _orders. The gateway leaves empty symbol and account out of the query string, and leaves the symbol out of the prompt text only when it is null. Other callers that cancel, and any interface this method implements, probably need the same nullable signature, so I still have to check them. A test should pin three things: a cancel with a null symbol reaches the gateway without a symbol in the query, the dev-mode result carries Cancelled with the "dev_mode" error code, and seeding still requests one Min1 bar.